Several variable names in the Hexagon code are misleading or numbered placeholders. For example, `guidePos` holds the top edge of the screen rather than the guide's position. Readers have to work out what each value means. The names should describe the values they hold, with no change in behaviour.

In this tutorial setup, `guidePos` is the result of `Camera.main.ViewportToWorldPoint` at viewport (0, 1), which is the world-space top-left corner of the camera view. Only its y is used: the guide starts 4 units above that edge, at the tile's x and z = -5. Calling it `guidePos` suggests it is where the guide sits, which it is not. I'll rename it `topOfScreen` so the comment about starting above the visible top edge reads naturally.

This is a pure rename. The arithmetic, the z value, the prompt text and the later tween to 6 above the tile all stay as they are. The sibling tutorial has an identical block and should get the same rename. The tweening code that currently misuses `topOfScreen` for a tile-relative height gets a neutral `y` instead, so the name isn't overloaded. No behaviour changes, so there is nothing new for a test to pin. At most, an existing check that the guide spawns above the top edge should still pass.